Building positions are stored as colon-separated coordinate strings in `Build_Sub_Pos_Map_ID`. On devices whose system locale uses a comma as the decimal separator, these coordinates parse wrongly or throw, so buildings or their targets end up at wrong positions. Parsing should produce the same position on every device, whatever the user's regional settings.

In `ProsesAction`, two places look up the build entry whose `SlotNo` matches `_build_slotNo`, split its `Build_Sub_Pos_Map_ID` on ':' and build a `Vector3` from three `float.Parse` calls. One sets `_vPos`, the other `_vPosTarget`. `float.Parse` without a format provider uses the current thread culture. If the stored strings use '.' decimals, which is likely given the ':' separator, then on a culture like German or French "1.5" is either rejected with a FormatException or read with the '.' as a group separator, giving a very different number. So the same data yields different positions depending on the player's phone settings.

The fix is to pass `CultureInfo.InvariantCulture` to each of the six parse calls and add the `System.Globalization` import. I prefer this to changing the thread's current culture globally, because that would affect unrelated formatting elsewhere in the game. The code that writes these strings should be checked to confirm it also formats with the invariant culture. Otherwise values saved on a comma-decimal device would contain commas and no longer parse. A test should parse a string like "1.5:0:-2.25" with the current culture set to de-DE and expect exactly those components.